Two dialogue timing problems need fixing. First, an inline tag at the very start of a new line, for example a vignette tag, gets overridden: when the line changes, the effect fades back to 0 and the tag's value is lost. A tag placed at the start of a line should win. Second, with a pause tag, the letter just before the pause does not show for the length of the pause. The reader should see "Wait" for the whole pause, not "Wai". The dialogue tests should check both behaviours exactly.

The tags test runs a single left-speaker line carrying flash, sound, music, shake, spritePulse, vignette, bogus and mute tags, then checks that the vignette intensity ends at 0.8. It never moves to another line, so it cannot catch the line-change reset fighting a tag at the start of the next line. Probably the reset to 0 is applied after the new line's leading tags have been processed, so it overwrites them. The fix is to order these steps so a leading tag comes after the reset and takes priority. Dropping the reset entirely would be wrong, because a line with no vignette tag should still fade back to 0.

The pause test only asserts that "Wait" starts with Shown, and "Wait" starts with "Wai", so "Wai" passes it. The assertion is loose enough to let an off-by-one pass, where the pause fires before the letter before it is revealed. I'll tighten it to an exact equality with "Wait". The typing loop should reveal the character before honouring the pause.

For the tests, I'll add a right-speaker line that starts with a vignette tag of 0.6 and 0.2. I'll progress to it, run 0.4 seconds, and assert the intensity is 0.6. That is long enough for any fade to have finished, so a losing tag would show up as 0. The pause test keeps its existing timing and only gets the stricter check. Other suites, such as the camera and standoff tests, shift alongside this, so their expectations need a look too.